A pedestrian or animal that crosses the road never goes away; it keeps walking indefinitely. It should disappear once it has crossed. In the host's test scene, the pedestrian must cross the quarry's full width before vanishing. The texture-variant pivot field also needs a clearer name than `Object`.

The host scene builds a pedestrian at (-4, 0, 40) with a default `CrossingEntityMovement` and gives it `CrossingEntitySync`. Today that movement only steps along `transform.forward` every frame until `Stop` is set, so the pedestrian never leaves. I am making the movement add up the distance it has walked and destroy the object after `crossingDistance`, which defaults to 10 m, unless `autoDestroy` is off. Here the pedestrian crosses the quarry's two lanes and both sides, so 10 m would remove it mid-road. I set 30 m for this scene and keep `autoDestroy` on, rather than turning it off, so the host actually exercises the destroy path. Whether the sync component copes with its object being destroyed still needs a look.

Alongside this, `MyList.Object` is being renamed to `TransformPivot`. The variant helper here has to set the new name. Assets that were serialized under the old name probably need a check too. A test should pin down two things. First, the pedestrian still exists just short of 30 m and is gone once it reaches 30 m. Second, a stopped pedestrian is never destroyed. It should also check that the helper's pivot still drives variant selection.